When the form uses any style other than the custom look, its background is never painted. Also, the MDI client area can collapse to nothing because the window claims to size itself to its content. Both should behave like a normal form.

Right now OnPaintBackground is empty for every style, and its comment just refers to OnPaint. That is correct for FormStyles.CustomLook, which paints its own background in OnPaint. For the other styles, though, OnPaint takes the base painting, so their background should come from the base as well. Leaving it empty probably produces smeared or unpainted areas. I want the custom look to keep skipping the call and the other styles to call base.OnPaintBackground. Dropping the override entirely would cause flicker under the custom look, so I'm keeping it with a condition.

The AutoSize override returns true and ignores set. Reporting true lets the layout shrink the MDI client to nothing. So the getter should report false, AutoScroll keeps reporting true, and the setter stays a no-op. I'll update the comments to match. A test should pin down that AutoSize reads false even after setting true, and that the background is drawn for non-custom styles.